On Linux/Mono, the gradient preview control shows nothing: its picture box comes up blank instead of showing the checkerboard blended with the gradient. The cause is that libgdiplus does not display a 24-bit bitmap assigned to a picture box. The same blank-box problem affects several other preview surfaces in the application, such as the color wheel, the luminance picker, the Rotate dialog's angle dial and texture previews. The gradient preview should show its blended gradient on screen under libgdiplus, just as it does on Windows, whether the whole area is blended or only the strip below the horizontal splitter.

Right now CtlPPPGradPreview creates PicGradPrev1.Image as a Format24bppRgb bitmap in two places. One is where the preview is rebuilt alongside l_GradPrevBMP_ALPHA. The other is the lazy path that runs when the image is Nothing. Later, the drawing code casts that image to Bitmap and passes it to PosAlphaMaskBlt24 as both source and destination. The blend uses l_GradPrevBMP_RGB and l_GradPrevBMP_ALPHA, either over the full width and height or over the bottom HorizontalAreaSpliterValue rows when DrawGradientPreivew_ONLY_Below_HorizontalSplitter is True. Under libgdiplus a 24-bit image on a PictureBox renders as nothing, so whatever the blend produces never reaches the screen.

The simple fix is to create the displayed image as Format32bppRgb. That format has no alpha, so pixels stay opaque the way they were in 24-bit, and libgdiplus does draw it. The catch is PosAlphaMaskBlt24: as its name says, it walks 24-bit rows. Handing it a 32-bit bitmap would misread the stride and pixel layout. I could write a 32-bit variant of the blend, but that would duplicate the bitmap routine and affect every caller. Instead I run the blend on a 24-bit copy. I clone the whole image into Format24bppRgb with CloneBitmapAreaToFormat and blend that copy in place, using the same arguments as today. Then I draw it back onto the 32-bit image with DrawImageUnscaled at 0,0. Drawing back the full copy is harmless in the splitter-only case, because the rows outside the blended strip are unchanged pixels from the clone. The Rotate dial in CtlPosAngleSelect needs the same clone-blend-draw-back treatment. The other picture-box surfaces only need their format changed to Format32bppRgb, because they don't pass through the 24-bit blend.

There are a few edge cases. l_GradPrevBMP_RGB and l_GradPrevBMP_ALPHA stay 24-bit, which is what the blend expects. The clone has to include whatever checkerboard was drawn earlier, so it must be made after the existing With block and right before the blend. The Graphics I create for the draw-back is never disposed. That is tolerable for a preview, but disposing it would be cleaner. The copy step costs an extra full-size allocation on every refresh. The preview box is small, so that should be fine.

It is worth checking other places that assume PicGradPrev1.Image is 24-bit, such as other code that locks its bits. I haven't confirmed that nothing else reads it that way, so it still needs a look.

For a test, the pattern I'm using for the Rotate dial is a good fit. Open the dialog, refresh the picture box, capture its screen rectangle with CopyFromScreen, and assert that enough pixels are clearly darker than SystemColors.Control, so a blank box fails. For the gradient preview, an equivalent check would confirm that the blended gradient pixels appear on screen, both in full-area mode and in below-splitter mode.